The SwissDECO36_9Base machine definition no longer builds. The shared machine data model it uses (axis types, axis directions, spindle types, machine type and subtype, post-processor and template identifiers) has been renamed and regrouped, and the other machine definitions are being moved to the new names. This file still uses the old identifiers and an import that no longer fits how MachineInfos is exposed. It needs to compile against the current model and still describe the same machine: the same axes, paths, spindles, machine identity and post-processor.

This file builds the SwissDECO36_9Base machine. It declares eight axes: C1, X1, Z1, C3, X3, Z3, S1 and S3. It declares four spindles numbered 1, 11, 4 and 41. It also overrides the machine type, subtype, template, TRI machine type and post-processor. All of these values come from enums in the shared data model. That model now uses different member names, and the other machine files are moving to them: Straight and Rotary become Linear and RotaryAxis, StandardY becomes Y, and ElectronicHead becomes Tool. Every old member this file uses except RIGHT, such as LINEAR, C_LIVE, FOWARD, BACKWARD, NOT_DEFINED, Main, Sub, PTO3_9 and SWISS_DECO36_9_BASE, is now a compile error.

The import also has to change. MachineInfos is now reached as a type holding the nested enums, not as a namespace. A plain using directive would not bring those members into scope, so I switch to a using static directive on SolroTro.ServiceInterface.DataModel.MachineInfos. Then EnumAxisType and the other enums resolve without qualifying each reference. Fully qualifying every use would also work, but it is noisy, and the short names keep this file consistent with its neighbours.

For the axes, the linear axes map from LINEAR to Linear. That includes C1 and C3, which the comment says are linear diameter axes despite their spindle-like names, so I keep them Linear and not a rotary or spindle type. S1 and S3 go from C_LIVE to SpindleAxis with NoDirection, matching what NOT_DEFINED meant. The old direction names were odd: FOWARD was used on X1 and X3, and BACKWARD on Z1 and Z3. The new model names directions after the machine axes, as the X, Y, Z and A values elsewhere show. So X1 and X3 become X, and Z1 and Z3 become Z, which lines up with their UsualName. RIGHT on C1 and C3 still resolves, so it stays as it is.

The spindles are less clear. The old enum split Main and Sub. The new categories seem to describe what a spindle holds, probably Material versus Tool, judging by the Tool value used on the turret spindle in another machine. All four spindles here hold the bar or the part, so each becomes Material. The main/sub distinction is still carried by Number, PathNumber and AssociateRotaryAxisName (S1, HA, S3, HA4), and none of those change. Whether any consumer still needs to tell main from sub by SpindleType needs a look.

For the identity overrides I use the members the new model defines for this machine. DncLibMachineType becomes SwissDECO36_9 and DncLibMachineSubtype becomes SwissDECO36_9Base. The template and TRI machine type both become SWISSDECO36_G, and the post-processor becomes PtoOutput. I don't know why the template and TRI names take that form, but they are the members the model provides. ParentMachineSubtype and DefaultMachine stay as they are. One thing to check is that the T-base machine now reports EnumMachineType.SwissDECO36_9. Lookups keyed on machine type should still find this 9Base definition through SWISSDECO36_G and not collide with that.

A test should load this machine and check a few things. C1, X1, Z1, C3, X3 and Z3 should all be Linear, with X and Z directions on the X and Z axes. S1 and S3 should be SpindleAxis with NoDirection. All four spindles should be Material and keep their numbers and associated axes. The subtype, parent subtype, template, TRI type and post-processor should resolve to the intended values, and a file generated for this machine should still select the right post-processor.